Addenda on export documents print with the wrong formatter. An e-Factura Exportación uses the plain invoice formatter, and an e-Remito de Exportación uses the plain remito formatter. Each export type should use its own export formatter, so the printed addenda match the document type.

The formatter chooser tests `tipoCfe` with a chain of `Contains` checks, and the first branch that matches wins. "e-Factura" comes before "e-Factura Exportación", and "e-Remito" comes before "e-Remito de Exportación". Each shorter name is a substring of its export name, so an export invoice enters the "e-Factura" branch and picks "Fact" + aux. It never reaches "FExp". The export remito does the same and picks "Rem" instead of "RExp". The export branches can never be reached.

The simplest fix is to move each more specific check ahead of its generic one. I prefer that to switching to exact equality, because it keeps the `Contains` matching that the other branches probably depend on, such as contingency variants of the printed names. I still need to check that no other branch further down the chain has the same substring problem.

A test should call the private chooser through reflection with a list that holds all four formatter prefixes. It should check that type 121 gives "FExp", type 124 gives "RExp", and a plain e-Factura (111) still gives "Fact".